When a fusion image is loaded, every fusion mode gets the black-and-white setting from the fusion-level colour attribute. Any colour attribute written on the mode element itself is ignored, so a mode's own colour setting is lost when the file is read back. If the mode element has its own colour attribute, loading should use it. If it does not, the fusion-level value should still apply.

Today the reader gets `colorMode` from the fusion element's `VisualImageBlackAndWhiteAttributeXName` and then finds the first `FusionModeXName` descendant. If no mode element exists it returns, and otherwise it never looks for a colour attribute on that mode element. The comment says so plainly: per-mode colour attributes are not read. The writer always puts `fusion.VisualOnly.Color` on the fusion element, and the reader never reads a colour stored on a mode element, so that colour has no effect on load. The fix is small. After finding `modeXml`, I check it for the same attribute name and, if it is present, cast it to `VisualColorMode`, overriding the fusion-level value. I reuse the attribute name instead of adding a new one. I leave the writer alone apart from its comment, and I keep the fusion-level attribute so older files still load the same way.

Edge cases: if the mode element has no attribute, the fusion-level value (or its default) still applies. If no mode element exists, the early return happens before the override, which is fine. Tests should cover a mode attribute overriding the fusion one, a missing mode attribute falling back to the fusion one, and a missing mode element.